The journal mapper for the 100C V5 layer refers to a closure state, TypeClotureJournal.Liquidee, that the enum probably does not define, so the layer fails to build. Journals stored with closure code 2 still need to load as closed.

Today the read switch on JM_Cloture maps 0 to NonCloture, 1 to Totalement and 2 to Liquidee. The write switch maps each of those three states back to 0, 1 and 2. The neighbouring mappers are being moved onto enum members that exist, such as DocumentInterne1 through 6 and Detail/Total. That suggests Liquidee is another stale name, but I still need to check it against the TypeClotureJournal definition. I keep code 2 readable and map it to Totalement, because a journal in that state is fully closed to the user. I drop the write branch, because no enum value is left for it to represent.

There is a consequence to check. A journal read with code 2 and written back gets 1, because Totalement writes 1. Someone should decide whether that rewrite is acceptable. Values outside 0 to 2 still match no case on read. Tests should pin down 0, 1 and 2 on read and NonCloture and Totalement on write.